Killed zombies only ever drop coins, so the power-up slots can be refilled only by buying. Zombies should sometimes also drop a power-up, one chance per power type alongside the existing coin chance. Swiping over the drop should make its icon fly to that power's slot on the right-hand column and add one to the slot's count, so the slot reads "x1". This gives players a way to earn power-ups in play and makes the drop feel connected to the slot it fills.

Right now the CollectionManager in the scene build gets a single Droppable, the coin prefab at probability 0.3. Every pickup is made by Pickup(name, cash, kind), which always gives the Collectable a cashAmount, a timeOut of 10, and a floating text. Power-ups have no drop at all. I want one Droppable per EPowerupType, each at 0.04, appended to the coin entry by concatenating over Enum.GetValues. That way new power types pick up a drop automatically and nobody has to keep a hand-written list.

For the drop itself I'd rather reuse Pickup than build a second collectable path. The kind callback sets the Collectable's sprite to a prefab tagged "CollectablePowerup" that carries a CollectablePowerup with the right PowerupType and a PackedSprite. The flight to the slot and the increment are probably handled by the Collectable/CollectablePowerup code, and that still needs a look. Since kind runs before the Collectable settings are applied, Pickup can test whether sprite is set: a pickup that flies its sprite gets no floating text, while coins and hearts keep theirs.

The slots need real screen positions for the icon to fly somewhere sensible, so the GUI build has to lay the power-ups out as a column. Electrocute also reports itself as Teleport when consumed, which is wrong and should be fixed. The test should force only FreezeDrop to drop by setting its probability to 1 and all others to 0. It then kills a zombie, swipes over the drop, checks that a "CollectablePowerup" object exists, waits, checks that none is left, and checks that the Freeze button text reads x1.